Several members in the pointer-cursor code and its callers have single-letter names like A and B that say nothing. Calls such as A(...) on a cursor hide whether a position or a button is being set. Give them descriptive names so tutorial and effect code reads clearly, with no change in behaviour.

Right now PointerCursor loads its pointer sprite through the screen manager's B("Pointer/Pointer"). When it draws the button prompt, it picks a frame from the controller's button binding with A(num), where num comes from frameIndex. The callers in the effects code set a cursor's position and its pressed button through overloaded A(...) calls, one taking a Vector3 and one taking a Button. So a line like cursors[r].A(Vector3.Zero) only makes sense once you know which overload applies. The cursor already has CursorPosition and PressedButton, which the draw code reads, so assigning those properties directly reads better than adding named setter methods.

I rename B to LoadSettings and the binding's A to GetFrame, and I replace every overloaded A call in the effects file with property assignments. Other callers of the old names probably exist and need a look before I commit to the rename. Nothing should change at runtime. A quick test should check that a cursor given a position and the Dash button draws the same frames as before.